When uninstalling, a user who answers No to deleting the extension files expects that folder to survive intact. Today only files sitting directly in an excluded folder are kept: anything in its subfolders is still deleted, and the subfolder cleanup compares the folder name case-sensitively, so the kept folder can be removed anyway. Everything inside an excluded folder should be kept, with names matched case-insensitively throughout.

In the file loop of the delete routine, each exclude name is compared only with the name of the file's immediate parent folder, case-insensitively. So a file under Extention\sub is not protected: its parent is "sub", and it gets deleted. The later pass over subfolders of dirPath checks only the first excluded name with a plain == comparison. With an exclude of "extention" against a real folder "Extention", that pass probably removes the folder anyway, so the two passes disagree on case.

I'll walk up from the file's folder through each parent and match every folder name until I reach dirPath. To know where to stop, I take the length of dirPath's full name with any trailing separator trimmed, and keep walking while the current folder's full name is longer. I prefer this to a substring search on the whole path, which would match partial names or folders above dirPath. A file sitting directly in dirPath never enters the walk, so dirPath's own name cannot exclude it. In the folder pass I switch to the same case-insensitive compare. The test should create Extention\sub\macro.xlam plus a loose MCViewer.dll, call the private DeleteFile through reflection with a lower-case "extention", and check that the nested file survives while the DLL is gone.